When the QCM instrument runs over a virtual link, GeneralRun calls a separate virtual-experiment path that receives only the instrument. It gets no instrument list, parent control or worker. Virtual QCM runs should go through the same virtual-run path the other lab actions use, so that simulated runs behave as the hosted runs do.

Today GeneralRun picks the first QCMInstrument and returns false if there is none. If its ActiveLink is an ECVirtualLink, it calls RunVirtualExperiment with only that instrument. Any other link clears the stored data before Run. Because the virtual branch has no access to the worker, it probably cannot report progress or notice a cancel. The EC action is getting its own early exit for ECVirtualLink that returns VirtualRun(link, instrumentList, parentCtl, worker). I will match that shape here: cast ActiveLink to ECVirtualLink and pass the instrument list, parent control and worker through. I also rewrite the summary comment to name VirtualRun.

VirtualRun's return value is not used here, so GeneralRun's result on the virtual branch stays whatever follows the if/else. I still need to check that. I also need to confirm that VirtualRun exists on this class or its base with the signature I am calling. The old comment said the virtual path leaves the stored data untouched. I am dropping that claim, and whether VirtualRun keeps that behaviour still needs a look. A test should run a QCM action over a virtual link through Prerun, GeneralRun and AfterRun and check that blobs arrive through the worker.